When hidden file types are shown in the main window, moving between rows of the types grid and then pressing Update has to change exactly the type that is selected. Afterwards the grid should still list every type, hidden ones included, in the same order and with the new value. Today only the plain view without hidden rows is covered, so a wrong row could be changed here without anyone noticing.

The current UpdateChangesTheClickedType test clicks row 1 (tif), presses Up to reach pdf, edits the MIME text and checks that pdf changed in the archive table and in the two-row grid. The hidden-types view is never opened. With menuShowHidden on, a third type (application/msword) appears, so grid row positions probably no longer match the filtered list. Any code that maps the active row index to a record, or that rebuilds the grid after an update, could then pick the wrong record or drop the hidden rows. I need to check how the selected record is looked up when hidden rows are visible, and fix that mapping if it relies on the filtered position rather than the record itself.

I will rewrite the test rather than add a second one, because it already drives the whole click, navigate and update flow. It turns on hidden types through TmrMenu, clicks row 0 (pdf), presses Down, and asserts tif is loaded with ActiveRow.Index equal to 1. It then updates tif to image/x-tiff and asserts the table contains "2 0 tif image/x-tiff". Finally it checks that the grid lists all three types in order with only tif changed, and that the button goes back to "&Add".